When the manager starts with stored settings but no stored password, the pages after the connection page lose the stored access-level mapping. Stepping Next to the access-level page should show the stored mapping, and Save should keep it.

LeaveEveryPage runs after the start has loaded the stored settings. It walks every visible page through FindVisible and calls OnBeforeDeactivateCurrentPage on each one, the same way Next leaves a page. It never checks whether a page is valid. Before the connection page has connected, later pages such as the access-level page are probably left without the server data they depend on. That likely overwrites or drops the stored level mapping, so the user then sees an empty mapping and Save writes it away.

The fix is to make the loop behave like Next: stop at the first visible page whose controller reports IsValid() as false. I am not going to special-case the connection page, because the general rule covers it and also covers any other page that is not ready. The pages after the stop are then left later, as the user steps through with Next, once the connection has been made. A test should store a column map with a level column and level mapping but no password, connect with a wrong password and then the right one, and press Next up to the access-level page. It should check that the panel is visible and shows "Lvl|Day shift", and that after Save the server settings still hold that mapping.